Parameter boxes on the control block diagram should follow the same editing rules as the parameter list. A disconnected real device stays read-only, and an offline-profile session stays editable. Monitored values on the diagram must always stay read-only. Today the diagram and the list can disagree.

The diagram builds its parameter boxes through two helpers. P builds a FlowParameterDiagramItem from position, key, label, width and the current _session, and passes no read-only argument, so it gets the constructor default. ReadOnlyP passes isReadOnly: true for monitored values. Elsewhere, the parameter row binder now marks a row read-only only when the session is not online and its profile kind is not ConnectionKind.Offline. The diagram item probably needs the same session-based decision. Its constructor parameter is becoming readOnlyOverride, meaning a forced read-only state rather than a plain flag, and both call sites have to be updated to the new name.

I pass readOnlyOverride: false explicitly in P. Relying on a default would hide which items are allowed to follow the session. ReadOnlyP passes true, so monitored values stay locked. I still need to check how FlowParameterDiagramItem combines the override with _session. A test should cover an online session, a disconnected serial session, an offline-profile session, and a ReadOnlyP item in each of these.